On the logon panel, the "forgot password" and "register now" links can overlap the connection status label, because that label is moved down under the version label at runtime. The links should sit cleanly below the connection label and remain fully visible inside the panel.

At runtime the layout code moves lblConnected to 5 pixels under lblVersion, which itself sits under the Settings button. The links lnkForgetPWD and lnkRegNow keep their designer position, and that row is where the connection label now ends up, so the two collide. Nothing in this block moves the links or resizes Logon_panel, so pushing the links down could also leave them clipped at the panel's bottom edge.

I'll put both links on one row, 5 pixels under lblConnected, using the same spacing as the labels above. Then I'll grow Logon_panel to hold that row plus a 5-pixel margin. Taking Math.Max means the panel never shrinks below its designer height. A test should check that the links' Top is greater than lblConnected's bottom and that their bottom edge lies within Logon_panel's height.